When the folder list is empty and next or previous is pressed, PlayNext and PlayPrevious stop the player twice before bailing out. The early exit should leave the player stopped with a single stop, so the call does no redundant work.

Both PlayNext and PlayPrevious start by calling StopPlayer. Then, in the non-database branch, they check whether lView has no items, and if so they call StopPlayer a second time before Exit Sub. The player was already stopped a moment earlier on that same path, so the second call adds nothing. At best it is harmless; at worst it repeats any side effects StopPlayer has. I haven't checked what StopPlayer does beyond halting playback.

The fix is to keep the empty-list guard but drop the redundant StopPlayer from it in both methods. I'll keep the unconditional stop at the top rather than moving it below the guard. The non-empty path and the dbPlayer branch still rely on it, and if the list is empty the player should still end up stopped. The wrap-around index logic is untouched. A test should check that with an empty list, calling next or previous leaves the player stopped, leaves currPlayTrack unchanged, and invokes StopPlayer only once.